When a water sample's test result has no symbol recorded, the generated water reports break for that row instead of showing the measured value. This affects the test-format report, the appendix report, and the water report alike. A row with a missing symbol should fall back to displaying the numeric tested value, so reports print correctly.

In each of the four report builders, a switch picks the display text for a result row. The "未检出" case uses item.TestedSymbol directly. The default case calls item.TestedSymbol.ToString(). When TestedSymbol is null, and the underlying 化验结果 column can be NULL, that call throws. Even if it did not throw, it would never show the value. The value is in item.TestedValue, which the default branch ignores. I'm making the default branch use the symbol when present and otherwise the value's string form via a null-coalescing expression. That keeps the existing behavior for rows with a symbol and fills the gap for the rest. I'll apply the same fix in all four copies, since the logic is duplicated.

I could refactor the duplicated switch into a shared helper, but a minimal fix in each place is enough here. The tests should null out the symbol for a couple of samples. They should then check that the fourth cell of the first data row shows "1.5" or "0.8" in the GreateWaterTesteFormat, GreateWaterAppx and GreateWaterReport layouts.